When a step is transmitted, its WebP photos are written straight into the send folder (or the OCR-error folder). Anything watching those folders can pick up a half-written image. Each photo should only appear in its destination once it is complete, the way the record's JSON already does.

Today the photo loop builds the WebP name from the original file name, keeping the cnt suffix for the receipt. It then writes the compressed bytes directly into cPasta, which is cPastaEnviar when the OCR was confirmed and cPastaErroOCR otherwise. The JSON that lists these images is probably staged in cPastaTemp and moved into place. The photos, though, stay visible in the destination while WriteAllBytes is still running. An uploader or OCR validation that scans the folder could read a truncated WebP, or find the JSON's image before it is whole.

I'll write each image to cPastaTemp under the same name and then File.Move it into cPasta with overwrite true. That keeps the old replace-if-exists behaviour that WriteAllBytes had. The move is only an atomic rename if temp and destination share a volume, which they probably do; that still needs a look. The cImagens list and the names recorded in the JSON stay as they are. A test should check that after Transmitir each listed .webp exists in the right folder, decodes as WebP, and has no copy left in cPastaTemp.